The customer package interface returns plain two-string tuples from its create and copy routines: correspondence address, copy-to-customer, contact (both variants), and additional delivery address. Callers get only Item1 and Item2 and have to guess which string is which, or look up the implementation. Related package interfaces and classes are being given named tuple elements. This interface should follow suit: each two-string result should expose meaningful element names that match its implementing class. Existing callers that use positional access or deconstruction must keep compiling and keep their behaviour.

Today IPackKunde declares five methods returning Task<(string, string)>: CreatekorradrAsync, Copykorradr2kundeAsync, CreatekontaktAsync, Createkontakt2Async and CreatekunzusliefadrAsync. Each takes an in/out-style p_Errorstring among its arguments, so the pair probably carries the routine's return value and what it writes back. Nothing in the signature says which element is which. GetvaluefirmengruppenAsync returns a single string and needs nothing.

The surrounding package code is moving to named tuple elements. The lager booking methods now return (Result, P_Lagerschabid) or (Result, P_Stplid). The aktivitaet methods return (errorout, warningout, pAktid). The bestellung interface spells out its eleven strings. Here I give all five methods the same shape, (string Name, string Result), so the interface reads consistently. The element types stay the same. Order matters: the names only label the positions that already exist, and they must not suggest a different order than the implementation actually fills. Before settling, I still need to check that Name really is the first slot and Result the second in the implementing class.

I am not switching to a small result class or record. That would break every caller's deconstruction and positional access. It would also break the pattern the other package interfaces use. Tuple element names are erased at runtime and ignored for type identity, so existing code that writes var (a, b) = await ... or reads .Item1 and .Item2 keeps compiling and behaving the same. That keeps the change low-risk across the project.

C# does insist that a class implementing an interface method uses the same tuple element names in its signature. If the implementing class currently returns unnamed tuples, that also fails to build. If it uses different names, such as p_Errorstring-style labels like the ones being replaced in the other package class, the build fails until they match. So the implementation of IPackKunde probably needs the same (Name, Result) names on all five methods. That needs a look, as do any mocks or test doubles implementing this interface.

Edge cases are mostly about readers rather than the compiler. Callers that deconstruct into their own variable names are unaffected. Callers that already rely on inferred names are different: a few might access elements through names the implementation exposes only when called via the concrete type. Those could now see different names through the interface, so any call going through the class directly deserves a check. Createkontakt2Async takes p_Commit as bool and CreatekunzusliefadrAsync finds the customer only by p_Kunnummer. Those parameters and the existing doc comments stay as they are. Only the return element names change.

A test cannot observe tuple names at runtime. So the useful pinning is at compile level: the solution builds with the implementing class matching the interface names. A focused test should call each of the five methods through IPackKunde, against a fake or the real package where one is available. It should assert that .Name and .Result carry the same values that .Item1 and .Item2 carried before. That confirms the labels sit on the right positions and no caller's meaning has silently flipped.